Resolving a header DTO into a model object currently goes through the `RnD.Model.*` paths. This applies to requests, specifications, scheduler events, samples, worksheets, plates, and the parameter group, parameter and method chain. The project's names are being untangled across the API: ambiguous references to `ObjectType`, `Utilities`, `MethodKeys` and the wrapper extension calls are being made explicit. These lookups should follow the same approach. Each lookup should go through the API instance doing the resolving, so that it does not depend on how `RnD.Model` happens to resolve from inside `Namespace API`. Full DTOs and everything else should behave as before.

The method branches on the DTO's runtime type. For each header family except method cells, it checks for the full DTO first and hands that to `GetInstance(Of T)`. Otherwise it casts to the header type and fetches the object by its keys. That fetch is currently written as `RnD.Model.Request.GetRequest`, `RnD.Model.Specification.GetSpecification` and so on. Parameter groups, parameters and methods are found by walking down from `RnD.Model.Sample.GetSample`.

The same cleanup is happening in the neighbouring files. Bare `ObjectType` is becoming `Common.Enums.ObjectType`, and bare `Utilities.WrapperConverter` is becoming `RnD.Utilities.WrapperConverter`. `MethodKeys` gets its full `BusinessLayer.Interfaces.Model` path, and the `.GetRequests(API)` extension-style calls turn into explicit `WrapperConverter` calls. My reading is that names reachable from inside `Namespace API` have become ambiguous or now bind to the wrong thing. `RnD.Model.<X>` used as a path to a lookup entry point is a likely candidate for the same problem here. It also ties resolution to whatever that path reaches rather than to the API object doing the resolving. The class already exposes `Request`, `Specification`, `SchedulerEvent`, `Sample`, `Worksheet` and `Plate` members, which is why `Me.X.GetX` is expected to compile. Going through `Me` keeps each lookup on this instance's own procedures and removes the dependence on name resolution.

I could qualify `RnD.Model` further, the way the other files prefix `Common.Enums` or `RnD.Utilities`. That would pin down the name but keep the lookup going outside this instance. Since the members are right here, `Me.` is both shorter and less likely to break the next time namespaces shift. I still need to confirm that each of these members carries the same Get methods with the same signatures. That means `GetRequest` by ID, `GetSpecification` by ID and version, `GetSchedulerEvent` by ID, `GetSample` by ID, `GetWorksheet` by short description, and `GetPlate` by short description plus the `False` flag.

The arguments stay exactly as they are. The worksheet and plate lookups still key on `ShortDescription`, and the plate call still passes `False`. The group, parameter and method walks keep the key fields they use today. The parameter header reads `lDTO.Sample` while the group and method headers read `lDTO.SampleId`, and that stays too. Only the first step of each walk moves to `Me.Sample`. The comments say a Nothing at any step makes the next call throw, and nothing here changes that behaviour. Full DTOs, `PlateTypeWellDTO` and `MethodCellHeaderDTO` keep going through `GetInstance`, untouched.

Beyond this file, the other qualification fixes have to land together so the API namespace compiles as a whole. I should also search for any other `RnD.Model.<Procedure>` lookups elsewhere in the API classes that would hit the same ambiguity. That needs a look rather than an assumption.

A test should feed each header DTO type (request, specification, scheduler event, sample, worksheet, plate) to the resolver on an API instance. It should check that the returned object matches what that instance's own procedures return for those keys. For parameter group, parameter and method headers, it should check that the walk returns the right nested object, and that a missing sample or group still throws as before. A full DTO of each kind should still come back through `GetInstance` rather than through a lookup.